The VAS reader loop and its PC/SC gate probe are full of bare numbers: drain caps, settle and field-off times, the recreate threshold, the polling-check interval, the LTPK retry limit, and raw PC/SC flag values. Several of these also appear a second time inside log messages, so changing a timing can leave the log reporting a stale value. I want every such value defined once under a clear name, used both where it drives behaviour and where it is logged. Nothing should change at runtime: the same timings, thresholds, PC/SC flags and log text as today.

Right now the cleanup and gate code hard-codes its numbers. The non-gentle drain passes 1000 to DrainVasTasksV2. The Protocol cleanup settles for 300 ms through SettledSnapshot and treats failures >= 2 as grounds for recreation. The field-off path sleeps 300 ms, and the polling check waits 60000 ms between runs. The gate probe calls SCardEstablishContext with 2u, SCardConnect with 2u and 3u, and SCardDisconnect with 0. The surrounding poll logic has the same habit: 1000 for the late-result wait, 30000 for the parked recheck, 5000 for the removal hold, 3500 for the transaction budget and 2500 for the semaphore wait.

The real problem is duplication between behaviour and logs. The field-off debug line prints 300 while a separate Thread.Sleep(300) does the waiting. The "NOT recreating" message prints threshold 2 next to a separate failures >= 2 test. The LTPK self-heal warning prints "/3" while the real attempt limit presumably lives in LtpkRewrite. The drain warning tells the reader the next poll waits ≤1000 ms before its own read, a figure that is not derived from the pre-read wait at all. If anyone tunes one of these, the log silently lies. So each value should be a single named constant that both the code and the message use. The LTPK limit should come from LtpkRewrite.MaxAttempts, so the log follows whatever Failed() actually enforces. I still need to confirm that Failed() compares against that same constant.

A single shared "1000" constant is tempting but wrong, because the same number means different things here. The non-gentle drain cap is one value (V2_OTHER_DRAIN_MS). The pre-read barrier named in the warning is another (V2_PREREAD_BARRIER_MS), and it should be the constant the poll path actually waits on. The late-result wait is a third. Likewise the 300 ms settle (V2_SETTLE_AFTER_MS) and the 300 ms field-off (V2_FIELD_OFF_MS) get separate names. They share a value only by coincidence, and tuning one must not move the other.

For PC/SC I'll use the standard names on PcscInterop: SCARD_SCOPE_SYSTEM, SCARD_SHARE_SHARED, SCARD_PROTOCOL_T0 | SCARD_PROTOCOL_T1 and SCARD_LEAVE_CARD. That makes it obvious that connects are shared and that disconnect leaves the card alone. I need to check that these constants exist in PcscInterop with values 2, 2, 1 and 2, and 0, and add them if not. Both gate code paths use the same calls, so both change together. While I'm in the dispose block, the IDisposable temporary around _googleVas is pointless, and a plain null-conditional Dispose does the same thing.

Edge cases are mostly about not drifting. Each constant must equal the literal it replaces. That includes CONSECUTIVE_FAILURES_BEFORE_RECREATE staying at 2, so the first failure still retries and the second recreates, as the comment describes. POLLING_CHECK_INTERVAL_MS is compared against a double, so its type must not cause integer truncation or a behaviour change. Some comments still spell out "30s", "3.5s" and "5000ms". Those can stay as explanation, but they will need updating if the constants ever move.

Tests should pin the constant values to today's numbers and confirm the PC/SC flag values. They should also check that the recreate decision still flips at the second consecutive failure. On the logging side, they should check that the LTPK warning text and the field-off and drain warnings render exactly as before, with the numbers now coming from the constants.